The test environment's teardown is incomplete. The timer keeps running while it is being disposed, and the log writer is closed only on Dispose, not when the globals are reset. Tests that reset state without disposing leave the log open, which leaks between tests. Teardown should reliably stop the timer and close the log whenever state is reset.

Right now Dispose disposes Uhr, then calls Zuruecksetzen, which clears the global strings and flags such as gInstallPfad, gProvider and gFehler. After that it closes gLogW if it is set, and then deletes Installordner. Zuruecksetzen does not touch the log writer. So any path that resets globals without going through Dispose leaves gLogW open, and the next test probably inherits a writer that still holds its file. I want the log close to live in Zuruecksetzen, next to the other global resets, so every reset releases it. Dispose will still close it through that call. The check for IsNot Nothing covers the case where no log was ever opened.

For the timer, I'll call Uhr.Stop() before Uhr.Dispose(). That way no tick fires against state that is in the middle of teardown. Disposing a timer alone may not stop a callback that is already queued. One thing to check: Zuruecksetzen does not set gLogW to Nothing after closing it. A second reset, or reset followed by Dispose, will therefore call Close again on an already closed writer, and I need to confirm that is harmless. A test should reset the environment, then check that the log file can be opened or deleted and that the timer no longer raises ticks.